In the javelin throw, the launch velocity is built two ways. While the throw is held, it uses the shared throw factor. When the javelin is released before it is flying, it uses a hand-typed 0.201. The degree-to-radian factor is also written out literally in both places. Both paths should use the same named values, so tuning the throw factor changes both and the two launches cannot drift apart.

I see that the held-frame path and the not-yet-flying path both build advanceJavelin from cos and sin of prota.angleDeg times 0.017453292f, then scale it by prota.fixedSpeed. The held path multiplies by FACTOR_THROW. The other path multiplies by a literal 0.201f. The comment above the held path already says the speed comes from FACTOR_THROW, so the literal is probably a leftover copy. I'm not assuming FACTOR_THROW is 0.201. If it differs, the release-before-flight launch speed will change, and I need to check its value before I call this behaviour-neutral.

I'll use Mathf.Deg2Rad in place of the written-out radian constant. It is Unity's own constant for this and reads clearly, and the math does not change. I could pull the vector build into a helper, but renaming the constants is the small step. It matches the sibling changes that swap literals for named constants, such as TIME_SHOW_FINISH and TAPS_END_PROTA. A test should pin that both paths give the same advanceJavelin for the same angle and fixedSpeed.